When a payment order is paid by cheque, saving it reports success, but the chosen cheque is not marked as paid and the bank account's final balance is not lowered. Saving a cheque payment should mark that cheque PAGADO with the amount paid and reduce the account balance by that amount.

After a payment line is added, the form resets itself for the next entry. It clears Combo1, Combo2 and Text3 and sets Combo3 back to "Efectivo". The handler for that change also clears the cheque number in Text3, the account code in xCodCtaB and the balance in xMonFinCta. On save, the SUCTA_1 update filters on xCodCtaB and Text3.Text and the SUCTA update filters on xCodCtaB, all of which are now empty, so neither update changes anything. The save step also computes the new SAL_FIN from Text2.Text, which this reset sets to 0 in one branch. That step should subtract vPago instead.

I could skip the reset to "Efectivo", but the form should still return to a clean state for the next line. So I copy the cheque number, account and balance into locals before the reset and put them back after it. A side effect is that Text3 keeps the cheque number after the reset.

The test should pay a 232 invoice with a pending cheque from an account holding 1000. It should then check that the cheque is PAGADO with MONTO 232 and that SAL_FIN is 768.